The menus have nowhere central to get bobblehead promotions, backend video lists, cross-promo titles and links, or a flag for a prize offer. That flag should send the next shop tap to the prize machine instead. Menus also need a check for tablet-shaped screens so layouts can adapt.

Right now GameManager holds match settings, the save path and car lookup, but nothing for promotions, backend content or cross-promotion. The sidebar, the bobblehead and the layout code need that state in one place that any menu reaches through GameManager.Instance. So I'm giving it a PromotionManager and a PlayfabManager, both created when the field is declared so they're never null. I'm also adding a public showPrizeInsteadOfShop bool, two cross-promo title strings and a CrossPromoLinks dictionary. The sidebar reads the bool once and resets it, so one prize offer redirects only one shop tap.

For tablets I'm using the aspect ratio rather than the platform or DPI. IsTabletResolution returns true when width divided by height is below 1.5. The cast to float avoids integer division. A tablet in portrait would also count as true, which is probably fine for a landscape game, but callers should keep that in mind. Tests should check that the flag sends one shop tap to the Casino menu and is then cleared, and the 1.5 boundary.